In the tree view's size column, sibling rows are supposed to share one box width so their megabyte values line up on the right edge. The width is measured from a whole-number megabyte value, so the shared box can come out too narrow for the sizes actually drawn, which carry a decimal. The width should fit the real formatted size.

When a node has a parent, the drawing code sizes a rectangle by measuring the parent's LargestSizeChild.RecursiveSize formatted with "{0:0.0}". The value is divided by 1048576L, which is integer division, so the fraction is lost before formatting. The measured string is then always "N.0" and not the true value. Siblings rely on this shared width to align under far alignment, so any mismatch with the drawn text shows up as misaligned or clipped numbers. The comment near this code even records that the fraction is dropped.

The fix is to divide by a floating-point megabyte, 1024f * 1024f, so the measurement uses the same fractional value that the row text probably shows. I'll also drop the stale comment sentence. I need to check that the row's own text divides the same way, so both strings match. The root-node branch is separate and worth a look too. A test could put a fractional-MB folder, such as the 1.5 MB "big" fixture, beside small siblings and check that the values stay right-aligned.